The month picker keeps its outer-container attributes in a field called AdditionalAttributesExceptClass. That name no longer fits. The container now receives only the caller's "id", and every other attribute goes on the input. The name misleads anyone reading or extending the component. It should say what the dictionary is for, and it should read the same way as in the other input components.

Today ExtractAdditionalAttributes rebuilds two dictionaries on each call. The first is AdditionalAttributesExceptClass, which gets only an "id" key, matched case-insensitively. The second is InputAttributes, which gets the filtered remainder. The render method spreads the first onto the outer div at sequence 2, right after its class. The name suggests "everything but class", but the dictionary really holds only the container's id. A reader could wrongly expect other attributes to land on the div twice.

I'll rename it to ContainerAttributes because it names the role, not the filter. I won't tighten it to a single id property, because a dictionary keeps AddMultipleAttributes working unchanged and leaves room for later container-only attributes. The checkbox, color picker, time and textarea components use the same field, so they get the same rename. Subclasses or markup that reference the protected field by its old name will break, so I'll search the project for other uses. Behaviour should not change. A render test passing id, class and a data attribute should show the id only on the outer div, and the class and data attribute only on the input.